Account-type lookups for an event (Fill_AC_Lookup_Drop_Down, Get_AC_Type_Info, Get_Their_AcCode) come back empty on databases that actually have the ACTypeDefinition table. They should read the event's account types from that table when it exists, and return nothing only when it is missing.

In the attach-accounts provider, the guard before the ACTypeDefinition query is inverted. It returns null when oDBA.IsTableExists("ACTypeDefinition") is true, so any installation that has the table never gets its account types. Installations without the table fall through to a query against a table that isn't there. Negating the check fixes both cases. The guard keeps its job of skipping databases that predate the table, so I'd rather flip it than drop it. The other lookups may share this path or have their own copies of the guard, and that still needs a look.

The existing test seeds ACTypeDefinition rows but never tells the fake backend the table exists. It only passed because the inverted guard let the query run. IsTableExists probably checks sysobjects by name and user-table xtype, so the test now needs a sysobjects row ACTypeDefinition,U before the lookups run. The doc comment should also say the read happens only where the table exists. A companion test without that row, expecting a null or empty result, would pin down the other branch.